In the folder-sync routine, the list that gathers files whose HLS upload threw an error is named `uploaded`. Anyone reading it would take it for the files that succeeded, which is the reverse of what it holds. Rename it so the name says what the list contains. The sync behaviour, the status messages and the retry on a later scan must all stay exactly as they are.

In SyncFolder, each scanned item is uploaded through queue.Upload. If the upload succeeds, inbox.Confirm(item) runs. If it throws, the catch appends the file name plus the base exception message to a list named `uploaded`. At the end, the status line shows "Vigilando para HLS" when that list is empty and otherwise "Se reintentará la subida" with its first entry. So the list only ever holds failures, and the name misleads. Someone reading the final ternary could think the retry message appears after successful uploads, or might add a success count to that list later.

I'm renaming it to `failed` in all four places: the declaration, the catch, the count check and the index into the first entry. This is a pure rename of a local variable, so nothing outside the method needs to change. I'm leaving out bigger ideas such as also tracking successes or listing every failure in the status. That would change the visible output, and this task is only about clarity. The refresh condition still checks found.Count, not the failure list, so it behaves the same. A test, if one exists, should confirm that one failed upload still produces the retry status with that file's name and error message, and that a run with no errors shows the watching message.